The lookup methods behind the state, district and area dropdowns and the EDI report are hard to read. Each query variable is called `querystate`, even the ones that fetch districts or areas. The code is also full of redundant work: values that are already strings get converted to strings again, lists already built with `ToList()` are materialised a second time, and there is a no-op `Select(x => x)`. I want this code tidied so the names match what each query returns and the needless conversions are gone. What the dropdowns and report return should not change.

Right now the area lookup filters `Area_tbls` by `dist_id` and the district lookup filters `DistricMasters` by `StateId`. Both store their query in a variable named `querystate`, the same name the real state lookup uses. Anyone reading one of these methods could easily take it for the state query. I'll rename them `queryarea` and `querydist` and keep `querystate` only where it really queries `states`. The same kind of vague naming shows up in the pages that bind these dropdowns, with names like `fl`, `d1`, `ar`, `dll` and `consumerdata`. Those get names that say what they hold, so the whole feature reads the same way.

Then the redundant calls. The state query runs `l.states.Select(x => x).OrderBy(...)`. The identity select does nothing, so `OrderBy` can go straight on `states`. In the EDI report, `fromto.Split('-')` already gives back strings, so calling `.ToString()` on its elements is noise. `queryitem` has already gone through `ToList()`, and calling `ToList()` again in the `foreach` only copies the list. For the area rows, `id` can take `item.pincode` directly, since that assignment only compiles if `pincode` is a string. `Convert.ToString` on a string just returns the same value, even when it is null, so the dropdown values stay the same. I'm also tidying the matching area lookup and a `BPNo` assignment elsewhere in the same way, but I need to check that each of those fields is really typed as a string.

One spot needs care. `Convert.ToString(item.name).ToUpper()` becomes `item.name.ToUpper()`. If `edireport` ever returns a null `name`, the old code passed it through `Convert.ToString(string)` unchanged as null and then threw on `ToUpper()`. The new code would throw a null-reference error. `name` is probably always filled for a consumer, but I should look at the stored procedure or table definition before relying on that. If `name` can be null, I keep a null-safe form. I'm not touching `ded`, `perday` or the `dttm` formatting, because those involve real conversions from non-string types.

I'm leaving the split on `'-'` and the indexes `strarr[0]`/`strarr[1]` exactly as they are. This is a cleanup and should not change how the date range is parsed. For tests, the state, district and area lookups should return the same names (upper-cased), ids and order as before, area ids should still be the pincode, and the EDI report should produce the same rows, including "NA" when `dttime` is null. I also want a check for a row with a null `name`, so that case fails loudly instead of slipping through.